The custom control's paint routine leaks GDI resources. Every repaint creates several gradient brushes, a text brush and an outline pen, and none of them are ever released. A control that repaints often, such as one being animated or resized, slowly uses up GDI handles and can eventually fail to draw. Each drawing object should be freed once painting no longer needs it, and the rendered appearance should stay the same.

In the paint handler, the single variable TheBrush is reassigned to a new LinearGradientBrush for each part of the control in turn: the top nozzle, the bottom nozzle, the main body, the optional inner water channel built from watershade1 and watershade2, and the two joining pieces. Each reassignment throws away the previous brush without disposing it. The same is true of textbrush and outlinepen at the end of the method. These objects wrap unmanaged GDI+ handles, so they stay alive until the finalizer runs, and on a control that repaints often that is a real leak.

The simplest fix keeps the existing reuse pattern. Before each new assignment I dispose the old brush, and at the end of the method I dispose the last brush, the text brush and the outline pen. I could restructure the method so each brush sits in its own using block, which would also cover exceptions, but that means touching every section. The explicit Dispose calls keep the change small and readable.

The inner water channel is the edge case, because it only runs when its condition holds. Its dispose call goes inside that branch, just before its own new brush, so it releases the body brush and only when the branch runs. The dispose before the first joining piece then releases whichever brush is current, either the body brush or the water brush. This way nothing is disposed twice and nothing is skipped. I should also check that textbrush and outlinepen are local to this method and not fields used elsewhere, and that nothing after the final dispose uses them. A test should repaint the control many times and check that the GDI handle count stays flat and the drawn output is unchanged.